List screens such as stock movements, customers, suppliers, returns and expenses can show stale rows. When an older load finishes after a newer one has started, for example after quick page changes or searches, its results overwrite the newer data. Only the most recent load should ever update the list.

In StockMovementsViewModel, LoadAsync only discards a finished response when its own token reports cancellation. That covers the debounced-search case where the caller cancels the previous token. It does not cover loads started with a default token, such as a pager click or refresh. In those cases two loads can overlap, and whichever completes last writes _total, the page bounds and the rows, even if it was started first. I want a check that does not depend on callers managing a token source.

A per-instance counter that each call increments and captures locally is the simplest fix. After the await, the result is used only if the captured value still matches the field. Since ConfigureAwait(true) brings the continuation back to the UI context, a plain int is enough and needs no locking. The early return still goes through finally, so IsLoading is cleared. I apply the same guard to every paged view model that shares this LoadAsync shape. A test should start two loads, complete the first after the second, and assert that the rows and total come from the second.